The scene helper used across the client has an unclear name, VelnoLix, which tells a reader nothing about its purpose. Its calls should point to a clearly named scene helper so that scene checks and scene loads read plainly. Scene behaviour must not change.

In BaseGameConfig, two places depend on the scene helper. One checks whether the current scene name is "Loading" before offering the rejoin popup for a room that RoomManager knows. The other sets _IsGaming from whether the current scene is a game scene when not reconnecting. The same helper is called the same way throughout the login, dialog, audio and dispatcher code. The name VelnoLix is unclear, so I am moving every caller to HelperScene. Each call keeps the same method: GetCurrentSceneName, CurrentIsGameScene, CurrentIsRoomScene, CurrentIsTableScene and LoadScenes.

This is a rename and nothing more. The scene-name strings stay the same, and so do the conditions, such as the "Loading" check and the reconnect branch. Callers in files I have not opened still need a look, and so does the helper class itself. It must expose every method these callers use, or the build breaks. I could keep a forwarding alias under the old name, but that would keep the confusing name around, so I am updating every caller instead. A clean compile is the main check. A quick test should confirm that the rejoin popup still appears only in Loading and that _IsGaming still tracks the game scene.